The datalogger configuration parser returns its signals as a special datalogger-only type. Everywhere else in the application, signals use the common signal definition. Code that consumes parsed datalogger signals therefore has to handle a second, parallel type. I want the parser to return the common signal definition instead, with the same data type, reference, category and trace flag as today.

Today the parser walks the fixed slots and then the block entries. For each positive address it decodes the sign-magnitude value into an HMI index reference. It reads the data type byte, at offset + 36 + i for the fixed slots and at offset + blockStart + j for blocks. Bit i (or j) of the flags picks Index over Address for the category. Bit 8 + i (or 8 + j) is the trace flag. All of that goes into a DataloggerSignal. The decoding is correct. Only the output type is the problem, so I keep the bit tests and offsets exactly as they are and change only what gets constructed, in both the fixed-slot and block paths.

The common constructor takes its arguments in a different order. The category comes before the trace flag, and trace is now last. The payload has nothing for the two extra slots (after the data type and after the category), so I pass null for them. Swapping category and trace would still compile in spirit but give wrong signals, so I am careful with the order.

Callers that expected DataloggerSignal probably need updating too, and I still need to check whether DataloggerSignal is used anywhere else. A test should build a payload in which the index bit and the trace bit vary independently per slot, in both the fixed area and a block. It should check that address 0 produces no signal. It should also confirm that data type, reference, category and trace each land in the right place.